The private helpers behind the LDC reconstruction dialog have names that don't match what they do. One is called "Export" but draws parcel entities. One is called "Validate" but loads traverse data from a file. One is called "Apply" but saves calculated coordinates. "TryApply" actually saves traverse data. Anyone reading the action dispatch has to open each method to learn what a button triggers. I want the helpers named for their real behaviour, with no change in what any dialog action does, so the dispatch reads correctly at a glance.

Today the dialog dispatch sends LoadTraverseData and CommandLinePreview to ValidateLdcAsync. It sends SaveTraverseData and Draw to TryApplyLdcAsync, SaveCoordinates and CommandLineDraw to ApplyLdcAsync, and DrawParcel and PreviewDraw to ExportLdcAsync. Each branch then calls ReconstructLdcAsync. The doc comments already say what the bodies do. ValidateLdcAsync picks a file and loads its text into the view model, logging any read or parse failure. ApplyLdcAsync picks a save path seeded from GetBackupPath and updates the sidecar only after the write succeeds. TryApplyLdcAsync picks a traverse-data save path seeded from GetReportPath and returns a bool. ExportLdcAsync runs vm.Calculate(false) and then builds the parcel. The names are the only problem.

I'm renaming rather than restructuring, because the behaviour is correct and a pure rename keeps the risk at zero. The new names are LoadLdcTraverseDataAsync, SaveLdcCoordinatesAsync, TrySaveLdcTraverseDataAsync and CreateLdcParcelEntitiesAsync. Each follows the dialog action it serves, so reading the switch tells you what happens. Signatures, return types and bodies stay exactly as they are. The Try method keeps its bool result and its rule that the caller completes the command.

Every call site has to move with the rename. That means the dispatch switch and the unsaved-edits prompt that calls the Try variant before reconstructing. In the same pass I'm fixing the neighbouring misnomers too. GetDocumentNameAsync actually picks the report path, and ReadSidecarValue actually builds a default path through reportPathBuilder. The compiler catches any missed reference. Existing tests of each dialog action should still pass unchanged, which pins down that the mapping from action to behaviour is preserved.